Several report tests load view rows as ORM objects to check that missing dates and states come back null. Each one repeats its own session-and-query code, and one test file keeps a private helper for this. I want one shared way to do it, so these checks stay short and consistent.

Right now one test class has a private All<T>(field, value). It opens a TransactionContext, builds a DmoQuery on typeof(T) with a single DQCondition.EQ, and returns the ExecuteList result cast to a List<T>. Other tests rebuild the same thing inline with Dmo.NewSession(), a DmoQuery, one or two EQ conditions and a Cast. The write-off test filters on both EntryTime and HeadOffice_ID. I'll move All<T> into the shared Browser helper class as public, with fully qualified type names so Browser needs no new usings. Callers get it through using static Enterprise.Tests.Browser. I'm not adding a multi-condition overload for the one two-field case. That test can query by HeadOffice_ID and pick the row by EntryTime in memory with Single(predicate).

The callers switch from Dmo.NewSession to a TransactionContext session. That should load objects the same way, but it is probably worth confirming. The write-off test's DQuery using becomes unused and should go. What the tests must still pin down is unchanged: the idle buyer's LoadTime and LoadSpace, the transfer line's TransferInDate and TransferInBillState, the loading slip's LoadTime and SaleOutStore_State, and the write-off line's ReckonAccounts_Time all load as null, not as defaults.